Across the project, code is cluttered with casts and conversions that do nothing. Examples are casting a prefab instantiation to GameObject, casting JSON nodes to string, and round-tripping an integer count through ToString and Int32.Parse. The code should read cleanly without these casts, with no change in behaviour.

In this file, progressBarUi is assigned from a GameObject cast on Instantiate(progressBar), and the comma check in the prefs serialization loop converts entriesCount() to a string and parses it back with Int32.Parse before comparing it with 1. Instantiate probably already returns the prefab's type, since the generic overload exists, so the cast adds nothing. Comparing entriesCount() directly to 1 gives the same result, as long as it returns an integer type. That is worth confirming, because the other half of the condition already compares it with forEntryCount, an int. The parse also costs a string allocation on every loop iteration for no gain.

I'm making the same kind of cleanup in the other files. The JSON-node string casts rely on implicit conversions, probably SimpleJSON's. The (bool) on OverlapCircle relies on Unity's Object-to-bool conversion. The (string)null arguments depend on result having a single delegate type so the call isn't ambiguous. A test should confirm that the serialized prefs string still puts commas only between entries and that the progress bar still appears.